In the road distribution controller, the local variable names are singular and plural the wrong way round. The list returned for a vehicle and date is named as one item, and the single record fetched by id is named as many. This misleads anyone reading or maintaining these actions. Rename them to match what they hold, with no change in behaviour.

GetRoadDistributions asks RoadDistributionMgt.GetByVehicleDate for a List<RoadDistribution> but stores it in a variable named roadDistribution. It then projects that list with Select into new RoadDistribution objects. GetRoadDistribution does the reverse: it fetches one record with GetById into a variable named roadDistributions, checks it for null, throws a NotFound HttpResponseException if it is null, and returns it otherwise. The names are simply swapped. The fix is to make the list plural and the single entity singular in each method.

These are locals, so renaming them touches only their own method bodies. The routes, action names, parameters and return types stay as they are, and callers of the API see no difference. I need to update every use in each method: the Select source in the first method, and the null check and return in the second. I should also make sure no remaining reference in the projection still uses the old name. No new test is needed. The existing behaviour to keep is NotFound for a missing id and the same list projection. The build compiling is the main check.